When the settings file is loaded, any digital output source that has no entry in the file is dropped from the digital output table after it is cleared. Every source should come back with a default entry (disabled, bit 0), so that lookups don't fail on older or partial files.

Today the loader clears `DigitalOutInfos`, reads each entry from the file, and adds an item only when a `source` was parsed. The existing comment says it plainly: sources not present in the file are left out of the dictionary rather than reset. Any code that indexes the dictionary by an `enDigitalOutSource` value then probably throws or has to guard against a missing key. This likely happens with files saved before a new enum member was added, or with files that were edited by hand.

My fix is to add one pass after the read loop. It goes through `Enum.GetValues(typeof(enDigitalOutSource))` and adds `new DigitalOutInfo { Enabled = false, Bit = 0 }` for any key that is still absent. Entries that came from the file are never overwritten. Filling in after the loop, rather than seeding defaults before it, keeps the existing `Add` calls as they are. Seeding first would make those calls throw on duplicate keys. I still need to check that disabled with bit 0 matches what the constructor or the rest of the code treats as the default. I also need to check whether a file that repeats a source already fails on `Add`. This change leaves that behaviour unchanged. A test should load a file that lists only some sources. It should confirm that every enum value is present afterward, that file values are kept, and that the missing ones are disabled with bit 0.